Two spots in the audio script are hard to read. The distance-based explosion volume calculation keeps its result in a variable called `dd`, which says nothing about what it holds. The music restore code wraps `AudioDebark.instance` in repeated casts before reaching its audio source. Both should read plainly, and audio behaviour must stay exactly as it is.

The explosion volume routine clamps the distance. It then maps it linearly from the min/max distance range onto the range from `maxAduio` down to `minAudio`, and returns that value times `scale`. The intermediate is named `dd`, so a reader has to work backwards from the formula to see that it is a volume. I'm renaming it `volume` and leaving the formula untouched. I'm also leaving the existing `maxAduio` spelling alone, since renaming it would spread beyond this method. A test that feeds in a distance at `EXPLOSION_MIN_DISTANCE` should still get `maxAduio * scale`. One at `EXPLOSION_MAX_DISTANCE` should get `minAudio * scale`.

In the music restore path, every access to the source goes through `((Component)AudioDebark.instance).audio`. `AudioDebark` is probably a MonoBehaviour, so it already exposes `.audio` and the cast adds nothing. Before dropping the cast I still need to check that `AudioDebark` doesn't declare its own `audio` member that would hide the inherited one. With that confirmed, I'll use `AudioDebark.instance.audio` directly for the volume assignment, the `isPlaying` check and `Play()`. Resetting `isStart` and the volume set from `DocFileData.music` stay as they are.